Tests that expect an exception box cannot reuse the shared helper that closes those boxes. The helper always asserts that no box appeared. So the group-tabs failed-submit test keeps its own copy of the box-closing timer loop. I want a test to be able to run a step and check whether a box appeared, without duplicating that loop.

Right now `ExceptionBoxes.Run` starts a 50 ms timer that closes each exception box while the step runs, and it keeps the last box's text in `error`. Then it asserts that `error` is null and that `waitFor`, if given, holds. The watching and the asserting are tied together, so any test that expects a box has to rebuild the timer itself. `GroupTabs_AFailedSubmit_KeepsThePageItsEditsAreOn` does exactly that: it has its own `UExceptionBox` loop and a `shown` counter.

I'll move the watching loop into a public `Watch` that returns the last box text or null. `Run` will call `Watch` and keep its two assertions unchanged, so existing callers don't notice any difference. The group-tabs test can then assert `NotNull` on `Watch(() => tabs.SelectedTab = pageB)`. That checks that at least one box appeared, which is weaker than the old exactly-one count. I accept that, because the test is about which page stays selected.